Nothing currently guarantees that the create-constraint-set dialog works when the user types a name before anything has asked for its create command. If that order breaks, the name could be lost or creation stay disabled. Add regression coverage that pins this behaviour.

`CreateConstraintSetViewModel` takes the set of names already in use and exposes `Name` and `CreateConstraintSetCommand`. The risky case is when the command is created lazily on first read while the `Name` setter also touches it, for example to refresh `CanExecute`. Then assigning a name before the command exists could fail or leave stale state. I still need to check how the setter and the command are wired. Since I'm only adding a test, the point is to lock in the order the view can actually produce: binding writes `Name` before anything reads the command.

The test lives with the other ConstraintsManager UI tests and needs a using for `ConstraintsManager.UI.ViewModels.Common.ConstraintSets`. It builds the dialog with "Used" as the only taken name and assigns "Set1" before touching the command. It then asserts that `Name` reads back "Set1" and that `CanExecute(null)` is true. A name colliding with "Used" should probably be rejected, but that's a separate case. Here I only pin the fresh-name path and the ordering.